The alias set up when the login reply arrives is documented and named as if it joined an indicator and a source ("RSI-SRC1"). In fact it joins the login request's source and user. Readers are misled about what the alias holds. The names and comment should say what it really is, and the alias value must not change.

When the login reply comes back, this handler reads field 31003 into `sSource` and field 10999 into `sIndicator`. It then registers `sIndicator + "-" + sSource` through `OMaddAlias`. The comment claims the result looks like "RSI-SRC1". But this is the login request, and those fields carry the user (31003) and the source (10999). So the string produced is really "source-user", for example "SRC1-alice". The behaviour is fine; the names and the comment are wrong, probably carried over from an indicator-oriented request.

I'll rename the locals to `sUser` (31003) and `sSource` (10999). I'll keep the concatenation order, so the alias text stays exactly the same, and rewrite the comment to say it runs on the login reply. I won't swap the fields to match the old names. That would change the alias string, and anything looking aliases up by the current form would probably break. Other places that build or parse this alias still need a look for the same mislabelling.

A test should send a login with user "alice" and source "SRC1" and assert that the alias is "SRC1-alice".